When any action in this eCTD plugin controller hits an unexpected error, the 500 response carries the whole serialized exception object: type, message, stack trace and inner exceptions. Callers should get a plain 500 with no internal detail in the body. Full diagnostics should stay in the server log only, so API consumers see a clean, consistent failure contract.

Every action in this controller wraps its work in a try/catch. The catch logs the exception and then returns StatusCode(500, ex). The exception becomes the response body, so the serializer walks the Exception graph and sends it to the client. That exposes internal implementation detail and makes the body shape depend on whatever happened to throw. Serializing Exception objects can also be fragile. Members like TargetSite are reflection types that some serializers refuse to handle, so building the error response could itself fail.

The fix is to return StatusCode(500) with no value in each catch, eight blocks in all. The logging stays as it is. GetSubmissionsByFolderApplication keeps its Log.Error message, and the others keep Log.Error(ex), so nothing about diagnostics is lost. I considered returning a short generic message or a ProblemDetails payload instead, and I also considered moving all of this into a global exception filter. Both are bigger changes to the response contract and to the controller's structure. The immediate need is simply to stop echoing the exception, and a bare status code does that with the least risk. Clients that try to parse the old error body will probably need a look, but a 500 should not have been a parsing contract anyway.

A test should make a dependency throw for one or more actions. It should then assert that the result is a 500 status result with no value and that the logger still receives the exception.